Every test run of the fixture setup creates a brand-new currency with a run-specific code. As a result, currencies pile up in the database, and tests that need exchange rates face a growing set of currencies. The fixture should reuse one fixed local currency across runs.

The fixture builds its shared objects through a ServerFacade named `setup`. For the currency, it makes a new Moneda with Code("M") and "Moneda " + Tag and saves it. Each run therefore leaves behind one more currency in the same database. Anything that works through exchange rates between currencies, or expects a small known set of them, then sees a number that grows with every run. I want one local currency, "UYU" ("Peso uruguayo", "$"), shared by all runs.

My plan is to look it up with GetAllEmptyObject<Moneda>() by Codigo == "UYU", and create and save it only when the lookup returns nothing. I prefer this to cleaning up old run currencies, because other fixture entities probably still point at those currencies. The first run on an empty database has to create it. Later runs, and the new organisation tests that use Db.Moneda for IDMoneda, IDMonedaLocal and the POS billing default, must get the same ID. A test should pin down that two fixture setups end up with the same Moneda ID.